The combat tests build their own player by hand. They bolt a collider, a rigidbody, a character controller, an event system, a joystick and extra handlers onto a bare object. That player no longer matches the one the game ships, so the tests can pass while the real player is broken. Duplicated parts also clash once the level's player already carries them. The tests should use the player as the scene holds it. Walking with the joystick, attacking, and item slots with their cooldowns should be checked through a real mission started from the menu, not a mock-up.

Today `CombatJobsTests.Level()` starts a game and loads a mission with a long-lived kill objective. It then adds an `EventSystem` and gives `level.player` a `BoxCollider`, a `Rigidbody` and a `ThirdPersonCharacter` before grounding it. `ItemsJobsTests.Player` does the same and adds more on top: `TapToMove`, `ShootingHandler`, the hand and weapon bones under `Spine_03`, and another event system. The level the helper builds now probably carries the player as the scene holds it, with collider, movement, gun, hands and `GhostController` already on it. That makes these additions redundant at best. At worst they break things: Unity won't add a second `Rigidbody`, and a second gun or event system runs next to the first.

So `Level()` only needs to ground the player and return the level. I'll update its summary to say the player is on the ground. `ItemsJobsTests.Player` shrinks the same way to grounding, one step, and returning `level.player`. Inside `Level()` I keep the equipment config, the weapon config and the objective setup. Those are test data, not player parts.

The shooting test that arms the player with an overheating gun needs care. The player probably has a `PlayerShootingHandler` from the scene now. I don't want to reconfigure that one in place, because the test sets `isOverheatSystemAvaible` and `weaponSpawnTransform` on a fresh component and relies on its start-up. Instead I destroy the scene's gun with `DestroyImmediate` right before adding the test's own, so only one gun reacts to input. The ghost level in `ItemsJobsTests` is similar. It should set `ghostPrefab` and `ghostSkills` on the player's existing `GhostController` rather than adding a separate "Ghosts" object. The grenade's `Skill` there becomes a blank card, so upgrades on the real skill can't change the cooldown and duration the test expects from the spec.

Two tests here only make sense against a hand-built rig. The joystick test creates its own `Joystick` with an `Inner` image, a `JoystickPlacer` and a `TapToMove`. The item-slot test calls `slot.activated()` and checks a 1.5 distance and `getItemUsed`. I'll remove both, along with the ice-freeze test in `BulletKindsTests` that assembles a freeze timer and canvas by hand. Patching them against the scene's player would keep the same gap: they prove the mock works, not the game. Their behaviour moves to end-to-end tests. Those enter the first mission through the menu and the console's `loadscene Game`, wait for the parachute landing to finish, drag a finger from the lower left, press the real `AttackButton`, and click the real skill slot buttons.

Those end-to-end tests should pin down the following. A rightward drag moves the player right on screen, which given the camera means positive x and negative z in roughly equal amounts. The player stops once the finger lifts. Attack damages the nearer of two spawned enemies and leaves the farther one at full health. Bullets kill an enemy once, adding exactly one to the session and per-enemy kill counts, and the dropped coins get picked up. An item slot places its item, counts the use and refuses a second use until the cooldown ends.

The remaining tests in this file still need a check that they don't assume the old bare player. Anything that counts colliders, rigidbodies or handlers on `level.player` may now see the scene's parts as well. I also need to confirm that `Ground(level.player)` still places a player that already has its own physics.